The tap-match level model has no support for the player powers the game needs. Players stuck with a bad tray or a blocked board have no way out except losing. We want three powers on the level. Back undoes the last tile taken, and if that tap cleared a triple, those tiles return to the board too. Reshuffle swaps the icons of the tiles still on the board and counts how many times it has been used. Complete finishes the level as a win by clearing everything left on the board and in the tray. Each needs test coverage.

Today, stacking a tile returns false if the level is finished or the tile is not accessible. Otherwise it marks the tile removed and appends it to `stack.tiles`. It then collects the tray tiles sharing its icon, and when they form a match it marks each one solved and takes it out of the tray. After that, `CheckLevelCompleted` either ends the level or finishes it with `StackIsFull` once the tray reaches `MaxStackSize`. Nothing keeps a record of what a tap did. Once a triple is cleared, its tiles are gone from the tray, so the tray alone cannot tell me what Back has to restore.

So I want a per-tap history on `LevelStack`. Each entry holds the stacked tile, its layer index at the moment it was taken, and the states of the other tiles that tap solved, each with its own layer index. I capture `tile.layer.index` before anything else changes. I skip the stacked tile itself when recording solved states because it already has its own slot. Back then pops the last entry. It unsolves each recorded tile and puts it back at its layer, removes the stacked tile from the tray, unsolves it and puts it back too. If the tap cleared a triple, the stacked tile is no longer in the tray, so the `Remove` call simply does nothing. Back refuses when the level is finished or the history is empty. It relies on `Tile.PutBack` restoring `removed` and accessibility; that still needs a look.

For Reshuffle I permute the icon numbers across `remainingTiles`, ordering them by a random key, and notify each tile through `TriggerUpdated`. Moving icons rather than tiles keeps the layout and accessibility rules untouched. The multiset of icons stays the same by construction. I keep one static `Random` on the level rather than creating a new generator on each call, and I increment `reshufflesCount`. Complete marks every remaining tile removed and solved, clears the tray and the history, and leaves the verdict to `CheckLevelCompleted`, so the success path is the existing one.

The tests should pin down a Back that undoes a triple. On a seven-slot level I stack four tiles, the last of which clears a triple. After Back, three tiles remain on the board, the undone tile is accessible again, a tile from the triple is no longer solved, and the tray holds only the first tile. A second test stacks one tile and reshuffles. It checks that the icons left are 0, 1, 1, 2, 2 in any order and that the counter is 1. It then calls Complete and checks for `Success` and an empty `remainingTiles`.